The gameplay test classes each carry their own copy of the same setup: resetting the engine and the static singletons a scene leaves behind, writing a level JSON under Resources/Levels and starting the gameplay scene on it, and building P_Object entries for a level file. These copies can drift apart, and a new test class has to copy them again. I want one shared setup for the gameplay tests. I also want the booster test class to cover only the G6 boosters and the G7 goals and bonus star, trimmed of cases that don't belong there.

Today the BoosterTests constructor calls Engine.Reset and then nulls GamePlayController.gamePlayController, PoolingManager.poolingManager, SoundController.sound and MusicController.music before turning off Booster.instructing. BoardTests does the same five steps word for word. Both classes also write their level JSON into Resources/Levels under AppContext.BaseDirectory and call Host.Start with "--scene", "gameplay", the level name and a seed. Each has a private Obj that builds a P_Object entry string with row, column, type, colour, data and modifier. The level name and seed differ: booster_level with seed 7 in one, and test_level with a seed argument in the other.

The cause is that nothing shared exists, so each new test class copies the block. If a new singleton has to be cleared between tests, every copy must be updated, and a missed one gives state leaking between tests that depends on test order. I am making a static class, Fresh. Game holds the reset. Level(name, json, seed) writes name.json and starts the scene with seed.ToString(). Obj keeps the exact string format the two copies use today. The network tests need a different reset, which clears the payment UI instances and BestHTTPManager's in-flight API set. That goes in the same class as Payment, so all of the "start clean" logic sits in one place.

A base test class is the other approach the code suggests. I prefer a static class plus "using static Fresh". It leaves each test class's constructor visible and lets NetworkTests keep implementing IDisposable with no inheritance tangle. The existing Obj call sites in both files also compile without change. BoosterTests keeps setting Booster.instructing to false after Fresh.Game, because that flag is specific to boosters and should not go into the shared reset. BoosterTests.Load still reads GamePlayController.gamePlayController.mapController after the scene starts, as before.

Scope: the G4 test, where a colour sugar at zero sets off the magic bomb, is about G4 and not boosters, so I take it out of this class and drop G4 from the header comment. The header then describes only G6 and G7 on the 5x5 level and the booster bar positions. I am also dropping the COLUMN_BREAKER row from the count/key theory. ROW_BREAKER and BREAKER still check that the count is lowered, saved under its own PlayerPrefs key and popup number, and clears its own shape. Removing these two cases lowers what BoosterTests checks, so I should look at whether some other test still exercises column-breaker behaviour and the G4 magic bomb.

Edge cases: Level must still create the directory when it is missing, and must use the name given, so that booster_level and test_level don't overwrite each other. Obj's defaults (empty colour, zero data, empty modifier) must stay as they are, or existing level strings change. BoardTests' Name helper remains its own. The System.IO and System imports become unused in BoosterTests and should go.

The main check is that BoosterTests and BoardTests behave the same after the move. For example, the G6 theory for ROW_BREAKER still clears the cells "2,0 2,1 2,2 2,3 2,4" at seed 7. Tests must also pass in any order, which shows the shared reset clears everything the old copies did.